The meeting login modes go by several names across the code (BadgeCode, CameraClick, Manual, CIU, FreeSeating and more), and the XML import's vote-option table is keyed by names that do not match the stored login methods. As a result, a free-seat meeting importing a voting item with the badge option gets "All" instead. Every component should use one naming for fixed seat with authentication, fixed seat without authentication and free seat, so each meeting gets the vote options meant for its login method.

The XML importer's VoteSettings dictionary decides which VoteJoinOption a voting item may keep for a given MeetingAuthenticationMode. If the mode lists the requested option, that option is returned. The comment suggests that otherwise the result is All. The keys are BadgeCode, CameraClick and Manual. Their option lists clearly describe fixed seat with authentication (badge, allocated seat or both), fixed seat without authentication (allocated seat only) and free seat (badge only), but the names do not say that. Other components name the same three modes differently again. The test also shows a case where FreeSeat with WithBadge gives All. That fits a table whose free-seat entry sits under another name, so the lookup is probably not landing on the row its option list was written for.

I will key the table by the shared names: FixedSeatAuthenticateSelf, FixedSeatNoAuthentication and FreeSeat. The option lists stay exactly as they are. The comment example changes from Manual to FreeSeat. I prefer this to adding alias members, because aliases would keep the ambiguity alive. The ReadableXMLMeetingPlugin holds a duplicate table that needs the same keys. The meeting count switch, the logout processor, the login authentication check and the client router also need the renamed cases. The test should cast the raw stored values, 0 for fixed seat with authentication and 2 for free seat, to pin the mapping. It should check that 0 with WithBadgeAndAllocatedSeat is kept, that FreeSeat with AllocatedSeat falls back to All, and that 2 with WithBadge now stays WithBadge. Whether a mode missing from the table is handled before the indexer still needs a look.